Several helpers in mainRec still have three-letter names: ide, idf, idu, idm, iee, ifb, igl, icy and iby. They cover the file panel, tabble drag-and-drop and the create-tabble window. Each has a short summary comment, but at the call sites the names say nothing, and comments that mention "idf" or "icy" explain nothing either. I want each of these helpers to have a name that says what it does, with every caller and comment updated to match. Behaviour must not change. The goal is code that can be read and reviewed without jumping to each definition.

Each of these helpers does one small, specific job. ide reports whether an address-bar block's tabble is among the panel's open tabbles in fp.ats. idf flies a copy of a new tabble from a start point into the bar, and returns at once when there is no start point. idu loads the colour palette into the create-tabble window. idm appends one "old -> new" line per changed path for the move preview. iee grows a side-tree tabble while something is dragged over it. ifb settles the nucleus back after a drop. igl grows a tabble image during a drag-over. icy closes the combinable-children popup. iby says whether a tabble is among the tabbles the panel body shows. The summaries already describe all of this, so the only gap is the names.

I will use names that read like those summaries: isBlockTabbleOpenInPanel, flyNewAddressBarTabble, loadColorsIntoCreateTabbleWindow, appendPathChangeLines, growTreeTabbleOnDragEnter, settleNucleusAfterDrop, growTabbleImageOnDragOver, closeCombinableChildrenPopup and isTabbleShownInPanelBody. The two bool-returning helpers get "is…" names so conditions read as sentences, for example "if isBlockTabbleOpenInPanel(fp, ab)" when choosing which blocks to keep. I am keeping every parameter list exactly as it is, including the trailing Unit unitVar arguments and the FSharpOption<Point> start, so only names change and no call changes shape.

One option would be to add forwarding helpers under the new names and leave the old ones in place. I reject it: that keeps two names for each operation and gains nothing, since all of these are internal or private to mainRec and every caller is in this project. A direct rename is cleaner. Renaming other things nearby, such as the durata_animaz parameter or the wrapper classes, is out of scope for this change.

Because mainRec is a partial static class, the callers are spread across several files, and all of them have to move together or the build breaks. I know of these callers:
- ArrangeBlockAction, which calls idf in three branches;
- NotInPanelPredicate, which negates ide;
- MouseDownRelay, which calls icy;
- the two create-tabble actions, which call idu;
- the move-preview code, which calls idm;
- the drag-over handler, which calls igl twice;
- the two drop actions, which call ifb;
- FilePanelTabbleUpdater, which calls iby in both branches.

The call sites of iee still need a look, because I have not traced them yet. Comments and XML docs that name the old helpers must change too. Examples are "Negation of mainRec.ide", "MouseDownRelay(sender)(e) -> icy(null)", "handed to idf" and "goes through iby". Left alone, those comments would point to names that no longer exist.

Bodies stay untouched, so the edge cases stay as they are. flyNewAddressBarTabble still returns early on a null start. closeCombinableChildrenPopup still acts only when the popup option is set. isTabbleShownInPanelBody still returns false when suggestedAksTree_OuterSuggestedNodes is null. appendPathChangeLines still returns the builder it was given, so the caller's pre-sized StringBuilder still works. I should also search for anything that refers to these methods by string, such as reflection or an event hookup by name, because the compiler would not catch those. I expect none, but I will check.

A test should confirm that the solution builds with no remaining reference to the old names, in code or in comments. It should also check that behaviour is the same as before. The move preview should produce the same text for a known list of pathChanged entries. Blocks whose tabble is open should still be kept, and the others dropped, for a panel with a known set of open tabbles. A press in a panel should still close an open combinable-children popup.